Music sensor volume changes are scaled by the master volume option instead of the music volume option. A player who turns music down still gets the track at full strength when a change area fires. Music changes should respect the music volume setting, like the rest of the music playback does.

Today MusicChange sets the audio source's volume to newVolume times GameData.PlayerOptions.volume.Master when its pilot enters. Per the comment I'm writing beside it, MusicPlayerOnPlay scales by the music option. So a track that starts at the player's music level can jump to a level set by master once a sensor fires, and the music slider stops having any effect. The fix is to use volume.Music in that multiplication. I'm not adding music times master, because the starting playback doesn't do that either, and the two paths should agree. The pitch setting and the stop/pause/play order stay the same.

The test in EffectsAudioTests currently sets Master to 0.5 and expects the halved volume. It should set Music to 0.5 instead, and the summary should say "music volume". That way the expected 0.8 → 0.4 result comes from the music option. Master probably stays at its default there. It would be worth checking that the expected value still holds with master left alone.